A task whose function throws anything other than a PalException never completes as failed, so anyone waiting on it can hang. Any exception should mark the task failed and expose it through Exception. Separately, continuations collected at lower levels are queued again at higher levels.

The task runner only catches PalException around the task's function, so a plain exception such as InvalidOperationException never reaches CompleteWithFailure. The task is then probably never marked failed, and Wait can block indefinitely. I'm widening the catch to Exception so every failure goes through CompleteWithFailure, which keeps the original exception object. The test should start a task that throws InvalidOperationException, wait on a background thread with a timeout, and assert that Failed is true and that Exception is exactly that type. The existing PalException test still has to pass, since PalException is a subtype.

In the parent-walking loop, newWork keeps growing across iterations. Each QueueTasks call therefore re-submits continuations already queued at a lower level, and right now only the forward-only Status check in RunAsync turns that second start away. Clearing newWork after queueing stops the duplicates at the source. I'm updating the comment there to match instead of leaving it to explain the rejection.